Several view models and report classes carry stale or unused namespace imports that clutter the code and add compiler noise. In some files, `Resources` may also be ambiguous. Clean up the imports so every file builds, and make `Resources` clearly mean the core project's localized strings, without changing behaviour.

This file imports namespaces it does not seem to use, such as the wholesale sales report, consumption report and DynaReports validation namespaces. It also imports `ERP.Domain.Components.Exporter` alongside `ERP.Core.Properties`. My guess is that a type named `Resources` reachable through one of these imports can clash with `ERP.Core.Properties.Resources`, so an unqualified `Resources.Something` is ambiguous or picks the wrong class. Deleting the `ERP.Core.Properties` import is not an option, because other members of that namespace are probably still needed. Fully qualifying every call site would touch many lines. A single alias, `using Resources = ERP.Core.Properties.Resources;`, settles it in one place and overrides the namespace lookup.

Other view models, report user controls and dynamic lists get the same treatment: dead imports go, and where the exporter namespace is imported, the same alias goes in. Some dropped namespaces, like `ERP.Resources` or `ERP.Core.Localization`, still need a look to confirm nothing depends on them. The check is that the solution compiles with no ambiguity errors and that localized labels and exports show the same strings as before.